In the company edit screen, a failed server call that comes back with no data is dropped silently: the user gets no error message. After a brand-new numbering is saved, the form does not keep the Id the server returns, so a second save probably creates a duplicate instead of updating it. The email edit and save buttons also stay enabled or disabled wrongly when the state that refreshes the report buttons changes. The same silent-failure pattern exists in other edit screens and should be fixed there too.

Today the company view model tests `result.Data != null` before calling `HandleApiResult`. This happens for the company fetch, the numbering search and each `Numbering_GetForEdit`. Because `&&` short-circuits, a rejected result usually carries null `Data`, so `HandleApiResult` never runs. It is probably what reports refusals to the user, as the comment in the deal unlink code suggests. I'll put the null check after `HandleApiResult` so every non-null result goes through it. The fallback behaviour stays the same: a missing or rejected result still skips the branch. I'm applying the same reordering in the deal, observation, VAT, intervention, contact, address, entity and article family view models so the screens behave alike.

When a numbering is saved and `result.Data.HasValue`, the code only clears `IsEditingNumbering`. A new numbering therefore keeps no Id, and the next save would be treated as a creation. I'll assign `result.Data.Value` to `DisplayedNumbering.Id` before leaving edit mode. The case where the server returns no Id stays as it is: edit mode stays on so the user can retry.

The method that calls `NotifyCanExecuteChanged` on the report commands is the place that refreshes command availability. `EnterEditEmailCommand` and `SaveEmailCommand` are missing from it, so their buttons go stale. I'll add both there. I still need to check that their can-execute predicates depend on the same state.

Tests should check four things. A result that fails with null data reaches `HandleApiResult`. A successful result with null data still falls through. Saving a new numbering leaves `DisplayedNumbering.Id` set to the returned value. Changing the relevant state raises `CanExecuteChanged` on both email commands.